When choosing the starting account ("cuenta desde") in the exchange-difference movements report, the picker offers accounts that make no sense there. It should offer only foreign-currency accounts that are not title accounts, since only those can carry exchange differences.

The exchange-difference report's view model exposes ChooseCuentaDesdeCommand. In the test setup I can reach, running it with an empty string should fill CuentaDesde through the account picker. The picker probably reuses a generic selector that applies no currency or title filter, so the first account it returns is not necessarily a foreign-currency posting account. I would rather give this report its own criteria for the selector than filter results afterwards, because the search should narrow the list the user actually browses. The same probably applies to the "hasta" account, and I still need to check how the selector signals title and currency so the filter uses the right fields.

For the test, I create a fresh view model, run ChooseCuentaDesdeCommand with "", and assert CuentaDesde is "1102". That should be the only non-title foreign-currency account in the fixture data, which I still need to confirm. The test pins down that the filtered selector, not an unfiltered one, feeds the field.